Several LibraryTests assertions check rotations such as eye look-at angles and the loading spinner's z rotation. They fold the raw localEulerAngles into a signed range by calling Mathf.DeltaAngle from the engine layer. That ties the tests to one engine helper. The tests should fold angles themselves and check the same expected values, so they keep testing only the library code.

Right now the eye-target test and the LoadingWidget test read localEulerAngles, which come back in the 0–360 range. They pass each value through Mathf.DeltaAngle(0, x) so they can compare against signed expectations like -20, 30, 5.71 and -90. That makes the result of these tests depend on that engine helper behaving a certain way. I'd rather the test class owns this small piece of arithmetic. Whatever is happening to the engine-side math helpers, and other test files are probably being reworked alongside, these assertions should only fail when the library's rotation logic is wrong.

I'll add a static signedAngle helper next to Go at the top of the class and swap it in at each call site. It takes a %= 360, which in C# keeps the sign of the dividend, so the result falls strictly between -360 and 360. Then it shifts anything above 180 down by 360 and anything below -180 up by 360. So 340 becomes -20, 270 becomes -90, and small positive values like 5.71 pass through unchanged. Exactly ±180 is left as is, which is fine because no expectation sits on that boundary. The expected values and the precision arguments (3 and 2) stay the same, so the tests still pin down the same angles.